The `CopyFromSpot2` method takes a `Spot2Info` argument but names it `sp1`. That name suggests the older spot format and invites confusion with any Spot1 counterpart. The parameter should be named so readers can tell at a glance which source type is being copied, with behavior unchanged.

Today `CopyFromSpot2` clears `actor` and `anim`, then walks the incoming `Spot2Info`'s `actor` list. For each entry it appends the entry's `file` and an empty animation string. After that it clears `sd` and rebuilds it by constructing a new `SpotData` from each source entry. The logic matches the doc comment: only file names and shot data carry over. The only problem is the parameter name `sp1`, which reads as if the source were a Spot1-style object. It was probably carried over from a sibling method. I'm renaming it to `sp2` and updating every reference inside the body.

A rename of a C# parameter is purely local unless callers pass it by named argument. I still need to search for any `sp1:` named-argument usage of this method. There is no behavioral change, so existing tests, if any, should pass as-is. A test would only need to pin that actor files, empty anims and copied `SpotData` counts still match the source.